The notification code for local push messages is hard to read. In the method that sends a notification and in the one that builds a localized message for a day code, there are redundant casts: integers and strings are boxed to object by hand, and byte.MaxValue is cast to byte. Local names like num1 and str say nothing about what they hold. I would like this code tidied so it reads clearly, while the behaviour stays exactly the same: the same log output, the same notification color, and the same localization keys for every day code.

Right now `send` logs through `UnityEngine.Debug.LogFormat`, casting `id`, `time` and `message` to `object` explicitly. It then builds a white `Color32` by casting `byte.MaxValue` to `byte` four times. Both kinds of cast do nothing. The params object array boxes the ints automatically, and `byte.MaxValue` is already a byte. `getMessageById` picks a random variant with `UnityEngine.Random.Range(1, 3)` into `num1`. It then switches on `days` to format a key into `str`, again boxing `num1` by hand, and finally indexes `_localization` with that key. None of this is wrong. It is just noise, and the names hide the intent.

The fix I'm going for is purely cosmetic. I'll drop the explicit casts and rename `num1` to `variant` and `str` to `key`, because that is what they are. I'm not going to restructure the switch into a dictionary or a shared format string. That would read nicer, but it changes the shape of the logic and makes it harder to see that every key string is kept exactly. Keeping the switch makes the review trivially checkable. I'll also leave the `(long) time * 1000` cast alone, since it matters for overflow. The `(string) null` argument and the empty action array also stay as they are.

There are edge cases I must preserve. `Random.Range(1, 3)` with int arguments is exclusive of the upper bound, so the variant is 1 or 2. I don't touch the arguments, so that holds. An unknown `days` value still produces an empty key, which is still passed to the localization indexer when `_localization` is non-null, as the comment notes. I'm not changing that here. The null check on `_localization` stays too, still returning an empty string.

Nothing else should need to change, because these are private methods and their signatures stay the same. As for a test, it's worth pinning down that `getMessageById` gives the same localized string for each of the codes 1, 3, 7, 10, 11, 12 and 13, with a stub localization that records the keys it is asked for. The recorded key should always end in suffix 1 or 2. Another test should check that it returns an empty string when localization is null.